Two commands misbehave. In CSV export, pressing Cancel at the delimiter prompt does not stop the command; it should end quietly and write no file. The merge toggle fails on a selection that is only partly merged; it should merge the whole selection. Excel's alerts must come back on either way.

Right now the CSV command casts the result of excel.InputBox to string with "as string". When the user cancels, Excel returns false, so split becomes null. The code then goes on with a null delimiter and does not stop. A null check that returns right away is the simplest fix, since no other value means cancel. The merge command toggles with excel.Selection.MergeCells ? false : true. On a partly merged selection Excel returns DBNull, and the ternary cannot treat that as a bool. It probably throws. Because DisplayAlerts was already set to false and the reset has no guard, alerts would stay off after the error.

I'll compare with true.Equals(...). That way only a fully merged selection gets unmerged, and DBNull counts as "not merged" and gets merged. I'll also move the alerts reset into a finally block. The tests should cover three things. A cancelled delimiter produces no file and no messages. A partly merged A1:B1 ends up merged. DisplayAlerts is true again afterward.